Rebinding the Status window's key in the keyboard options does not do enough today. The new key is saved, but the test never checks that pressing it in the world opens the Status window. Window shortcuts like Status should live under the options' system tab, and their saved names should be plain, such as "status" and "inventory". Pressing a rebound key should then open its window.

Right now the key-config test finds the "Status" row under the "key_tab_move" page. It rebinds the second seat to J, saves, and checks that keys_v2.json contains "toggle_status":[80,74]. That only proves the binding is written to disk. It never proves the game honours it: nothing presses J and looks at w_status. The action names also carry a "toggle_" prefix that the settings tests use too ("toggle_inv", "toggle_skill"). I am renaming these to "inventory", "skills" and "status", and moving the window shortcuts onto the system page of the "key_option_tab" tab control. The test therefore has to call Select(2) before it looks for the row under "key_tab_system".

Beyond renaming the strings in the test, I want the behaviour pinned down end to end. First assert that w_status is hidden once the key window closes. Then Press(Key.J) and wait up to one frame budget with game.Frames.Until for it to become visible. The first seat stays P (80), so the saved pair is [80,74]. The other "toggle_" names still need a pass where the world's input handling reads them. Existing keys_v2.json files with the old names will just fall back to defaults, because unknown actions are skipped. That seems acceptable.